Charm and Speech skill checks do not work: asking a character for the min, max or a roll of "Charm" or "Speech" does not use those stats the way the other skills use theirs. Also, loading characters from the combat CSV drops the last row when the file has no trailing newline. Both should work.

In CharacterClass, the roll, min and max lookups upper-case the skill name and match it against cases like HACK (Wit plus Hack) and CRAFT (Wit plus Craft). CHARM and SPEECH have no case, so they probably fall through to the else branch. I'll add them to all three lookups. CHARM uses Charm alone. SPEECH uses Charm plus Speech, following the same attribute-plus-skill pattern. A test should pin down that matching ignores case, using "charm", "Speech" and "SPEECH", and should check the min and max sums and that a roll is at least the min.

LoadFromCSV splits on '\n' and loops to split.Length - 1. That assumes an empty last line from a trailing newline, so a file with no trailing newline loses its last row. Trimming the text before splitting and looping over every row covers both cases. The test loads combat.csv after TrimEnd and expects four characters. The combat scene tests in the same batch are separate fixes.